Several profile and account screens fall out of step with what the user just did.

After the name or avatar is saved in the profile editor, the side menu should show the new display name and picture. The setup profile step should show the current language and update when another is picked. A user who chose Dutch should, after the app restarts, see Dutch named as the language in the profile and get the Dutch texts once they arrive, with no crash in between. The login keys list should refresh after a key is added or removed, with no extra edit needed. A linked Facebook account should appear in that list and work for logging in.

Today the profile job tests check that a save reaches the account store and the server, and that the editor closes. They never look at the menu, which is a MenuViewModel bound to the Master of the MainPage. The Profile helper already digs that view model out to run EditProfileCommand. I'll move the lookup into its own small Menu helper and use it for two checks: after saving the name, DisplayName is "Anna Lind", and after the avatar upload, the menu's AvatarSource is a UriImageSource with the new URL. That way the menu gets the same coverage as the editor.

The language case is more delicate. Restart today only sets Resources.CurrentLanguageId back to "en" and starts the app again. A real new process does more: Resources' static constructor runs again and reinitialises the translation manager. So I'll call CxTranslationManager.Init(typeof(Resources)) in Restart to mimic that. Once I do, Resources.CurrentLanguage becomes fragile. It calls Single over AvailableLanguages for CurrentLanguageId, and right after startup, before the Dutch translations have been fetched, "nl" is probably not in that list, so the call throws. I'll make it fall back to a bare CxTranslationLanguage carrying only the id. I won't guard every caller, because this one getter is where the bad assumption lives.

The profile should still read Dutch by its native name after the restart, so I'll assert CultureInfo("nl").NativeName. The fallback object has no name, so the name shown is probably taken from the culture of the id somewhere. That still needs a look, and it decides whether this assertion holds on the fallback path. Next, the test will take one Dutch translation straight from the backend's ListTranslations and run the loop until Resources.GetText returns that text for that key. That pins down that the translations actually load after a restart, rather than only that the id survives.

Setup has the same gap. SetupProfileViewModel never sets Language, so the step shows nothing until the user picks one. I'll set it from Resources.CurrentLanguage.Name in the constructor. In the setup test, I'll open the language picker, choose "nl", and check that the step shows the native name. CurrentLanguageId is static and shared across tests, so that test has to put it back to "en" at the end, the way a new process would. Otherwise later tests would start in Dutch.

In the keys test there is a workaround: setting add.Mobile to null, with a comment saying any change on the add screen reloads the list behind it. Without it, the list would likely still hold the old entries before the mobile key is selected for removal. I'll drop the workaround so the test shows the list refreshing on its own after the cancelled add. The code that should trigger that refresh still needs a look.

For Facebook, the test now only checks the server's FacebookId. I'll also require a key "fb-ann" in keys.UserKeySet. Then I'll remember the user id, start a fresh app to the WelcomePage, and run LoginWithFacebook("fb-ann") on the main loop. It should return true, and the active account should be the same user. That proves the link can be used to log in, not just that it is stored.